The LeaderboardPeriod enum members are being renamed to fit a project-wide naming cleanup, which already renames many MessageType members. The leaderboard date-range code still uses the old Week and Month names, so it needs updating to build. Weekly and monthly leaderboards must keep starting at the same calendar-aware boundaries.

Today the period switch in DatabaseService maps LeaderboardPeriod.Week to CalendarHelper.GetWeekStart and LeaderboardPeriod.Month to CalendarHelper.GetMonthStart. Both use DateTime.Now and the configured calendar system, so the start of the week follows the app's local rule, for example a Saturday start in Jordan. Every other value falls through to null, which means AllTime. The members are becoming Weekly and Monthly, so this switch has to use the new names. The mapping, the default arm and the open upper bound all stay as they are.

This is a pure rename, so I avoid changing behaviour. Keeping an alias for the old names would just leave two names for one meaning. Other users of LeaderboardPeriod probably need the same update, and so do any client that sends the period by name or number over the network; I still need to check those. A test should confirm that Weekly and Monthly produce the same start dates as before, and that AllTime still produces no lower bound.